The signal generator panel's amplitude box (and the frequency and offset boxes next to it) should take typed values through the calculator keypad the way other numeric settings do. When a value is typed that the output cannot produce, it should be cut to what is reachable. For amplitude, that is limited by how far the output can swing once the current offset is taken into account. A typed value must never push the generator out of range.

The signal generator options view model today exposes Amplitude, Offset and Frequency as plain doubles. A calculator keypad needs an engineering number and a range to bind to, and these have neither. So I am adding number/range pairs like the timebase ones: AmplitudeNumber with AmplitudeRange, OffsetNumber with OffsetRange, FrequencyNumber with FrequencyRange. Each setter clamps before writing the underlying setting. The amplitude and offset limits depend on each other. The most amplitude is twice MaximumVolts minus the absolute offset. The most offset is MaximumVolts minus half the amplitude. I compute both from the current values rather than fixing one static bound, because a fixed range would let amplitude plus offset overshoot the output. A negative offset counts the same as a positive one through Math.Abs. Frequency has no upper bound for the arbitrary waveform.

The test should drive the box the way the XAML does. It uses a CalculatorInputReactor over the "AmplitudeNumber" and "AmplitudeRange" member names, not the property setters. The scenario sets amplitude 1 and offset 1 and types 3. It then checks that the model's Amplitude lands at 2, which is 1 V plus 1 V. That figure probably relies on MaximumVolts being 2, which is worth confirming. The test should also show that the clamp reaches the device model, not just the view model.